Bulk account import (frmTopluCariAc) has no test showing what happens when the same account name appears twice in one list. For a list where "ÖRNEK YAPI" is entered twice, with opening balances 500 and 800, the system should create the account once and record only the first row's balance of 500. The second row must not create a second account or add 800 to the first. Without a test, a later change could silently create duplicate accounts or inflated balances from one import.

The tests in this class cover file reading and amount parsing, such as ParseDecimalSafe with Turkish and invariant forms. None of them drives the form's save path or touches the database. The behaviour I care about is on the form itself: rows go into the `_dtCariler` table and `_btnKaydet` writes them to Cariler and CariHareketler. So the test has to open a real frmTopluCariAc and click save, not call a helper.

I'll run it inside Ekran.Calistir, passing "OK" so any message box the save raises is answered. I'll show the form, pump messages with Ekran.Pompala, and reach the private fields through Ekran.Alan. I add two rows that match on name, type "Müşteri", the 10000 figure and "Borçlu", and differ only in balance, 500 versus 800. The 10000 is probably a credit limit; I'm inferring that. I then check the database through TestDb.Scalar. Exactly one Cariler row named 'ÖRNEK YAPI' must exist, and its CariHareketler amounts must total 500. That total shows the first row wins and the duplicate's 800 is neither saved nor merged.

The class now uses the shared test database, so it needs `[Collection("db")]` to run in series with the other database tests and not race on the same tables. I should still confirm that the collection name matches the one the other database test classes use. I dispose the form inside the callback so no window outlives the test.